Saving, updating, deleting and listing template rule operation details fails or matches nothing whenever a template name or item name goes into the SQL. This code wraps those values in double quotes. The database treats double quotes as identifier quotes rather than string quotes, so the value is read as a column name. Other tables do the same, and some callers use single quotes, so the quoting is inconsistent. Every text value passed through the shared apostrophe-escaping helper should reach the database as a correct string literal, including names that contain apostrophes.

Right now every method in this table class that filters or writes by template name builds the SQL by hand. It takes the result of StringFunctions.ConvertToDoubleQuotes and puts a literal double quote on each side of it. That covers the existence check before inserting an operation, the insert and update of a detail row (TemplateName and ItemName), the three Delete overloads, RuleDetailList_DetailDelete, the DetailIndex renumbering, the IsChecked update, and the INNER JOIN ... ON and WHERE clauses of the list queries. The tables are addressed as bracketed, schema-qualified names elsewhere, which is SQL Server style. In SQL Server a double-quoted token is an identifier, so a clause like TemplateName = "Foo" compares against a column called Foo instead of the text Foo.

The underlying problem is that quoting is split between the helper and every caller, and the callers disagree. Some wrap the value in single quotes and some in escaped double quotes. The helper only doubles apostrophes. I'm moving the whole job into the helper: ConvertToDoubleQuotes should hand back a complete literal, with apostrophes doubled and the single quotes around it already in place. Once that holds, each call site here just concatenates the returned value directly, with no quote characters of its own. The code around it shows this is the intended direction. Other table classes drop their \"{4}\" and '...' wrappers in the same way.

The alternative the code suggests is to keep quoting in the callers and change \" to ' everywhere. That leaves the escaping and the quoting in two places that can drift apart again. It is the same drift that let both styles creep in. A move to parameterised commands would be cleaner, but GetSqlCount, DeleteFromDatabase and the other Table methods take a ready-made WHERE or SET fragment as a string, so that would mean reworking the Table API across the project. That is too much for this fix.

Edge cases matter. A template or item name with an apostrophe must still round-trip, which now depends wholly on the helper doubling it inside the quotes. An empty name becomes an empty literal rather than a bare gap in the SQL. Any code that tests the helper's output for emptiness will no longer work, because a quoted empty string isn't empty. I can see that pattern in the tree-search code, which has to test the raw input instead. A LIKE pattern also has to get its % inside the literal, which means appending it before the value is quoted. Neither of those applies in this class, but they are why every caller needs checking. I also need to confirm that textItemName and the inline ConvertToDoubleQuotes(TemplateName) calls in the renumber and check-state methods really go through the helper, so nothing ends up unquoted.

What else has to change: every caller of ConvertToDoubleQuotes must drop its own quotes in the same pass. Any caller still wrapping the result would produce doubled quotes and broken SQL. Some are in other table and form classes. The rest still need a project-wide search, including any string.Format templates that put quotes around a placeholder.

A test should pin down the helper's exact output for a plain name, a name with an apostrophe, and an empty string. It should also check the end-to-end behaviour of this class. Inserting a detail for a template whose name contains an apostrophe should create one row, and a repeat save should update it rather than insert again. The list queries should return it, and each Delete overload should remove exactly the matching rows.